The film's region type choices ignore the recalibration mode. The dose calibration frame type should be offered only while a calibration-equation recalibration mode is set, and the consistency type should always be offered. Otherwise users can place calibration frames that are never used.

In this control, Film_.FramesRegionTypesAvailable is not tied to CalibrationEquationScaledCompositeMode. The dose calibration region type only matters when a recalibration mode other than None is chosen. The other dose-map controls that change alongside this one build their list from a fixed set of types and add the calibration type only in that mode, so I want this one to behave the same way. This film only works with Consistency and Dose_Calibration, so I build the array directly: both types when the mode is not None, Consistency alone otherwise.

Film_ can be null before a film is loaded, so the method has to return early in that case. It also has to be called wherever the mode or the film changes. I still need to find those call sites, probably the mode's setter and the film assignment. A test should set each mode and check that Dose_Calibration shows up only when the mode is not None.